When an inference session resets, attributes with any negative display type lose their values, although only system-derived ones (type -99) should be cleared; answered values are lost with them. Formula-result attributes are also created with arguments that do not match the constructor form used elsewhere.

The reset loop clears values, assignedCNFs and sources for every attribute whose displayObjectType is below zero. Its own comment says only derived attributes, which checkFormula and addConclusion mark with -99, should be wiped, so answered attributes keep theirs. Any other negative type is caught too, so I am narrowing the test to exactly -99 rather than changing how types are assigned.

Where a formula's resultName is missing from attributeTable, the code builds it with CType(1, String) and 0. The other call sites now pass a name, an empty string and a value type, so I am writing this one as "", 1 to match. I still need to confirm in the constructor that the third argument is the value type and that 1 is the right one for a formula result. A test should check that a reset clears a -99 attribute but leaves one with another negative type intact. It should also check that a missing formula result is added with the intended value type.